The classroom hangup mode has nowhere to keep its progress. The students gathered, the classroom items, the teacher's rank and the class committee's patrol all vanish when the game closes. Players expect these to persist across sessions, like the rest of their save.

PlayState already holds play progress such as OwnCharacterState, TeacherStates and SignRecord. PlayerData holds player-level fields such as OffLineBonusStamp, a Unix-seconds stamp. The classroom code now being built reads several things from the save. GameView_HangUp seats students from _PlayerData.studentTotal, and the tests add ClassmateData to that list and set _PlayState.ClassCommitteeEndStamp. The teacher rank controller probably needs a saved rank to look up its row. None of these fields exist today.

I'm placing each field beside its kind. The classroom item states, TeacherRank and the committee patrol's end stamp go in PlayState. The student list goes in PlayerData. Each is initialised inline the way the existing members are, so a freshly deserialised older save gets empty collections and zeros and never nulls. A zero end stamp reads as "no patrol running". I still need to confirm that HangupItemStates and ClassmateData are marked [Serializable], or they won't be saved. A test should check that students and the stamp survive a save and load round trip.